When a document or the schema cannot be read, Validate quietly returns an empty result that looks like "no errors", so broken input passes as valid. Unreadable documents should come back as reported errors. A missing schema should still give an empty result, and the doc comment should say when the result is empty.

Validate resets m_ValidationResults, opens the embedded circ_files.xsd through GetEmbeddedFileStream, builds a validating reader and collects errors into the list. Everything sits inside a bare catch that swallows every exception. So a malformed or unreadable XML stream, or any failure inside XmlReader, gives back an empty array, the same thing the caller sees when there are no errors. Also, if GetEmbeddedFileStream returns null, XmlReader.Create probably throws, and that is hidden the same way. The result is that two different cases look the same.

I'll catch Exception and add ex.Message to m_ValidationResults, so read and parse failures show up as errors. A missing schema is not a problem with the document, so I check s1 for null up front and return the list, still empty, before the catch can turn it into an error. I could rethrow instead, but callers expect an array and no exceptions, so that contract stays. A null ms is meant to give an empty array too; I still need to check that it returns before reaching the try, or a null stream would now come back as an error. The doc comment gets updated to list when the result is empty. Tests should check three things: malformed XML gives a non-empty result, a valid document gives an empty one, and a missing schema resource gives an empty one.